The league rules panel builds its five rule lines from two inline icon markup strings, and those locals are called str and str2. That tells a reader nothing about which icon goes into which slot of the localized templates. Anyone editing or adding a rule has to go back to the markup to work out which one is the selected marker and which is the badge. The locals should have names that say what they hold. The rendered rule text must stay exactly the same, and the same kind of cleanup is wanted across the UI code.

When leaguedata is null, the current code builds two markup strings. The first is an img tag for ui://CommonUI/SelectedIcon at 63 by 70, with a trailing space. The second is an img tag for ui://CommonUI/BadgeIcon at 65 by 65. These are passed as format arguments into five localized templates that fill rule1Label through rule5Label. Rules 1 and 4 take both icons, as {0} and {1}. The other three take only the selected icon. With the names str and str2, getting the order wrong in a format call is easy and hard to spot in review, because nothing shows which placeholder should get the badge.

I'm renaming the two locals to selectedIcon and badgeIcon, after the resource each one points at. The alternative would be to pull the markup into constants or a helper. The strings are only used inside this branch, though, and keeping them as locals keeps the change to pure naming. Argument order, markup text, sizes, the trailing space on the selected icon and the localization keys all stay the same. That matters because the keys are lookup strings, so even an odd-looking key like "{0} DEFEAT ANY RIVALS TO WIN THEIR. {1}" has to stay as it is. The else branch is out of scope.

Nothing outside this method refers to these locals, so no other code has to change here. The same renaming happens in the VIP, education and alliance UI files, where names like num, index1 and window2 get descriptive replacements. A useful check is that every rule label's text comes out the same for the null-league case, and that rules 1 and 4 still show the badge in the {1} position.